Exporting to Excel switches the calling thread's culture to Excel's own locale so that dates and decimals convert correctly, but the caller's culture is not reliably put back. In particular, when a report export declines to overwrite an existing file, the caller's thread can be left running in Excel's locale, which silently changes how later code parses and formats numbers and dates. The caller's culture should come back unchanged after every export, whether it succeeds or stops early.

The export routine reads Excel's LanguageID, builds a CultureInfo from it and assigns it to Thread.CurrentThread.CurrentCulture. Then it does all the workbook work: adding the workbook, naming the sheet, writing the array into the range, bolding the headings, autofitting, calling SaveExcelFileAs and disposing the COM objects. Only the sheet rename has its own try/catch. Anything that throws or exits early in that sequence probably skips whatever restores the culture. The most likely way to hit this is SaveExcelFileAs when the file exists and bOverwrite is false.

I will wrap everything after the culture switch in a try/finally, with the finally restoring the culture the thread had before. I could put a restore before each early exit, but that is fragile: every new exit or exception path would need to remember it. A finally covers them all. The body moves into the try block with one more level of indent, and its logic stays the same.

The test for exporting a query result without overwrite should check the culture. Before the second DoReportSelect, which must not overwrite, it sets the thread to fi-FI. That culture uses a comma as the decimal separator, so a leak would be obvious. After the call it asserts the name is still "fi-FI" and puts the original culture back so other tests are not affected. If that assertion fails, the reset does not run, which is acceptable for a failing test. I will also change the typed-values test to use a small fraction, 0.00001, for Pay, so the exact number text is pinned down and a culture mix-up or change of number form shows up.